Some API routes that read or change stored data, such as GetSalesEmployees, UpdateProfile and UpdateChecks, answer callers who send no login token. They should refuse such calls with 401 Unauthorized, as the Employees listing already does, so that anonymous callers cannot reach employee or payment data.

The existing suite already checks that an unauthenticated GET of /Employees returns Unauthorized. The people and billing tests, however, call /GetSalesEmployees, /UpdateProfile and /UpdateChecks through a bare Api.Factory.CreateClient() and expect OK. So those endpoints probably carry no authorization requirement, unlike the DoctorProfile handlers marked [Authorize]. The fix is probably to require authorization on those three endpoint handlers in the same way, not to add per-route token checks. I still need to confirm how each one is mapped. Once they are protected, the tests that used an anonymous client have to use the authenticated Api.Client(). In BillingTests, Pay can reuse the shared Client.

I want one theory in AuthTests that takes an HTTP method and a route, so each case is listed once. Every request carries an empty JSON body. If one of the POST routes were still open, it would then fail in some other way, such as a binding error or OK, and never return 401 by accident. The assertion should pin down exactly 401 from a client that has no token.